Attacking is supposed to cost 25 stamina once per press of space or Fire1. Right now, a press can be charged twice or not at all, depending on how the game's steps line up with rendered frames. Each new press should cost stamina exactly once, however long the key is held.

Today the attack branch runs while space or Fire1 is held and stamina is above 20. It charges 25 only when `Input.GetKeyDown("space")` or `Input.GetButtonDown("Fire1")` is true. Those "down" flags belong to a rendered frame, not to the step this method runs on. This is probably a fixed step, as the other scripts' "step" wording suggests. So a press can be seen on several steps or on none. The enemy scripts have the same flaw with `GetKeyDown("escape")` for unpausing and are being moved to a remembered `wasPaused` state. I'll follow that pattern here instead of looking for another frame-based event.

I'll record whether space and Fire1 were held at the end of every step. A charge then happens only on a step where a key is held now but was not held on the last step. Because the flags are refreshed each step, a key held through a pause should not be charged again when play resumes. Pressing space and Fire1 on the same step still charges only once. Pressing one while the other is already held counts as a new press. A test should hold a key across many steps and check that stamina drops by 25 exactly once. It should also check that releasing and pressing again charges another 25.